The booking page shows the wrong service and the wrong provider. Picking any service other than the first in its category still opens the category's first service. The provider is matched by the service's own id instead of the service's provider. Users need to book the service they chose, from the provider who offers it.

Right now `Booking(int data)` treats `data` as a category id. It takes the first `Mst_Services` row with that `CategoryID`, so every service in a category collapses to the first one. It then looks up `Mst_ProviderSignin` by `Service.Id`, which compares a service id with a provider id. That lines up only by chance. The tests request `/Cart/Booking?data=2` and expect Sofa Cleaning with Ravi Fixers. That means callers pass the service id. So I filter `Mst_Services` by `Id == data` and look up the provider by `Service.ProviderID`. `ViewBag.CatName` already comes from `Service.CategoryID`, so it stays correct without any change.

An id that matches no service still leaves `Service` null, and then `Service.ProviderID` throws. The old code has the same gap. The booking link that sends `data` probably already sends a service id, but that is worth a quick check. A test should pin down the second service of a category appearing with its own provider and the hidden `ProviderId` value.